The process kind is spelled many ways across the code for the same few values: Pratico, Pratica, PRATICA, Teorico, TEORICA, Ambos, TeoricaPratica, TEO_PRAT, Indefinido, SemAulas. Callers should use one consistent set of short names, matching the "P" and "T" codes certificates already use, and a described alias should still report its proper description. The productivity report test should also wait for its consultation to actually finish, not just sleep.

Today screens, validation and tests compare TpProc against whichever alias the author happened to pick, so the same value is read under several names. I want every caller on TipoProcesso.P, T, TP and S. The lesson-type radio buttons, the certificate button rule, the tab setup in AcertaSitAulas, the lessons stage status and the certificate listing all switch to these. The "not chosen" validation in ProcessoControl compares against S, and the test helper Processo and the validation test use P. Because other names for the same value probably remain, EnumHelper.GetDescription can no longer look up the field by valor.ToString(). That call may land on an undescribed alias. Instead it walks the public static fields and takes the first one with the same value that carries a [Description]. I still need to check that no enum ends up with two described members for one value, since the first found would win.

In the productivity report test, Aguarda(() => false) never becomes true. It only waits out its limit and then asserts on the form, which proves nothing about the work being done. I read the private BackgroundWorker bgWorkDetranReferencias from RelControl by reflection. After the click I assert it is busy, wait until it is not, and pump Application.DoEvents so its completion handler runs. Then I assert it is idle before checking the combo, grid and button state.